Several report-building routines in this file build a DataTable column whose header comes from a tree item's parent name and its own name, with the word "Zone" stripped out. The local variable that holds that header text is called `stuff`. It is then used again as the indexer key when product minutes are written into or added onto rows. The name says nothing about what the value is, which makes these blocks slow to read and easy to misuse. The variable should be named for what it holds. Behaviour must not change at all: the same headers, the same row values.

Right now three near-identical blocks in this file each declare `stuff`. The first handles items whose ImgSource is the Zone9 icon. The other two handle items with the Icon44 icon, one around line 324 and one around line 700. In each block, `stuff` is built by joining items.Parent.TreeName, the separator " \ " and items.TreeName, then trimmed. If it contains "Zone", that text is removed. The result is then assigned to newColumn.ColumnName. In the two Icon44 blocks the same variable is reused afterwards as the key into newRow. It sets RightCode.ProductMinutes on a new row, and for an existing row it reads the current cell, parses it as a double, adds the minutes and writes the sum back.

Nothing here is broken. The problem is only that the name `stuff` hides the variable's role. A reader has to trace it to see that it is both the column header and the lookup key for that column. I'm renaming it to `columnName` everywhere it appears in these blocks. The name is accurate for both uses, because ColumnName is what the DataRow indexer resolves by name.

I could also lift the repeated header-building code into a shared helper. That would cut the triplication, but it would mix a readability rename with a structural change across blocks at different nesting depths. So I'm keeping this purely a rename. The same tidy-up is going on in the settings code, where `thing` becomes `formula` in the cell-edit validator and `test` becomes `loginLabelText` in the cloud settings control, each a pure rename. Consolidating the duplicates can be its own step later.

The main thing to watch is scope. Each `stuff` is a local inside its own if-block, so I have to rename every read and write within each block and nothing outside it. In the Icon44 blocks that includes the uses further down, in the nested loops over product codes: the assignment when a new row is added, the ToString read into stepTwo, and both branches that write tempTime back. Missing one would either fail to compile or leave a reference pointing at a name that no longer exists. I also need to check that no other variable called `columnName` is already declared in an enclosing scope of these methods, or C# will reject the shadowing. I'll compile to confirm that.

Other behaviour stays as it is, and I won't adjust it in passing. The Replace still removes every occurrence of "Zone", not only a prefix. The else branch still assigns the same value the if branch would have, apart from the replacement. Where a new row is created, the minutes are still written only under the computed name. The double.Parse of the existing cell text also stays as it is.

For tests, the behaviour to pin down is the exact column header produced for a parent and child tree name pair, both with and without "Zone" in the text. Minutes for repeated product codes should still sum into the column with that header. A run that builds the table before and after, checks that the column names match, and compares the accumulated ProductMinutes per row would show the rename is behaviour-neutral.